Enemies stop reacting once a round is playing. Weapon hits are ignored, and kills drop no POL or items. The enemy code still checks for a game state by a name that no longer means "playing". Hits and kill drops should work during play again.

Enemy gates two things on GameController.Instance.state. The trigger handler returns early unless the state is STATE.eINGAME, and the death path only calls POLFlyEffect and DropItem under that same condition. The playing state in GameController is probably now called ePLAY. If so, eINGAME either no longer compiles or never matches while playing, so weapon contact does nothing and kills drop only coins. The fix is to compare against ePLAY in both places. I am keeping the early return before the Weapon tag check and keeping CoinDropEffect unconditional.

I still need to search for other eINGAME uses in the rest of the code so no caller is left on the old name. A test should start a game, put an enemy on the spinning blade, and confirm that it takes damage and dies. It should also confirm that the POL fly effect and an item drop appear only while the state is ePLAY.